The multi-touch helper for the position line, along with the other mouse and touch helpers, is cluttered with redundant casts of the globe viewer. These are explicit casts to IInputElement when reading touch or mouse points, and to UIElement when attaching event handlers. The casts add noise and hide the real intent of the code. The goal is to clean them up so the calls read naturally, without any change to how positions are read or how the adorner behaves.

In the position line touch helper, the viewer is cast explicitly to IInputElement every time it is passed to e.GetTouchPoint. That happens in the touch-down path that sets Adorner.ToPoint, in the touch-move path after eventCount reaches 10, and in the touch-up path that sets Adorner.FromPoint. Each result then goes through ApplyViewFactor. The sibling helpers do the same. The danger line and selection square touch helpers use e.GetTouchPoint, and the mouse helpers use e.GetPosition. The mouse helpers also cast to UIElement just to subscribe MouseLeftButtonDown, MouseMove and MouseLeftButtonUp.

The GlobeViewer type is probably a UIElement-derived control, which would make it an IInputElement already. If so, the casts are upcasts and compile away to nothing. Dropping them leaves the code clearer, and the same overloads are still chosen. I'm doing this consistently across every helper so the style stays uniform, rather than introducing a typed local or a wrapper method. That would add indirection just to avoid a cast that isn't needed. I'm not touching the ApplyViewFactor calls, the state transitions or the eventCount threshold.

The main thing to check is that GlobeViewer's declared type really does derive from UIElement. If it doesn't, the calls will fail to compile, and that failure is what would catch it. I also need to confirm that removing the casts doesn't change which events the handlers are attached to, which would happen if the viewer type declared its own MouseLeftButtonDown, MouseMove or MouseLeftButtonUp members. There should be no behavioural change. Existing tests of adorner From and To points under touch and mouse input should pass unchanged, and they are what pins this down.